The host UI tests leave a debug dump in a temporary folder on every run. Several of them also check too little, or depend on fragile details. The connection test only shows that saving a service reaches the login overlay. It never shows that the app goes back to Connection Settings when the data service goes away. The PIN delete test matches a screen indentation instead of checking that the entered digits are cleared. The logout test uses a very short auto-logout and only looks at the final screen. I want tests that pin each of these behaviours.

Right now the Run helper writes the script, the screen output and the errors to a file under /tmp/h11 on every call. That was left behind from debugging and must go. The helper should only return the tuple of screen, errors and exited. Once it is gone, System.Text and System.Threading are probably no longer used here, so I will drop those usings too.

A1 starts the host against the shared service. It saves the connection, waits, shows, and asserts "Connection successful", a PIN login on the last MainPage, and the saved port. It never covers the heartbeat, which should bring the user back to connection settings when the service stops. Stopping the shared fixture service would break every other test in the class. So A1 needs its own RunningDataService that it initialises, points the host at, and disposes partway through. I run the host on a background task with a script that saves, waits 3000, shows, and then waits 16000. Meanwhile the test waits 11000 and disposes the private service. The show therefore happens while the service is still up, and the long wait gives the heartbeat time to notice the outage. One catch is that a data service sets WELSANEX_SQL_FOLDER for the whole process. After disposing the private one, I have to set that variable back to service.Folder, or later tests would use the wrong folder.

For the A1 assertions I slice the screen from "> show" onward. In that slice I require a MainPage block with PIN LOGIN in it (using "[^=]*" so the match cannot run into a following page header), and then "=== Connection Settings ===". The preferences file must hold the private service's port, not the shared one's.

A2 currently asserts "PINLOGIN\n            [", which ties the test to indentation. What matters is that C deletes what was typed. So I take the text from "> tap C" up to the next "> tap 1" and assert it contains no "●". This depends on the login page sending ids the view model understands: 99 for C, 100 for OK, the digits themselves, and numeric ids for the ABC, 123 and login buttons. That is changing in the login view at the same time. Without it the C key would probably do nothing and this check would fail.

A5 sets AutoLogoutInterval to 3 and splits the whole output on MainPage headers. With an interval that short, auto-logout could probably fire during the first login's own steps, so the test could not tell an explicit logout from an automatic one. I raise the interval to 8. The script becomes: log in, wait 1000, tap #1, wait 1000, log in again, wait 8000. I then check each window separately. Between "> tap #1" and the next "> tap 1", PINLOGIN must appear, which proves the explicit logout. After the second login's "> tap OK", WELCOME MARY MANAGER must appear, and the last MainPage must show PINLOGIN again, which proves the auto-logout. The finally block still resets the interval to 0.

Edge cases: every slice relies on IndexOf finding its marker. A missing marker gives -1 and Substring throws, which still fails the test, just less readably. The timings are fixed delays, so a very slow host could shift the show or the heartbeat. The 90000 exit timeout stays as it is, and Run still kills the host if it does not exit in time.